Every call site that sends instructions to the replicator repeats the same three steps: call SendToReplicateur, check that the answer code is ReplicationQueueReceived, and throw a RepException otherwise. This boilerplate is duplicated across many business classes. Sending should be one call that raises the same exception on rejection.

In this movement class, the instructions and ListInsPlus are gathered and passed to ContexteMetier.SendToReplicateur with RepPriorities.UTILISATEUR. The RepMessage that comes back is checked against Answers.ReplicationQueueReceived, and a RepException is thrown with the reply if it does not match. The same pattern appears in the parameter, comfort, sales, audit-log and printing-preparation code. One print trace even goes through SGBDM.SendToReplicateur with no priority given, so it probably needs a ContexteFrontEnd built from the source. I want a single Envoyer method on the context that sends the instructions, checks the answer and throws. It should take the same arguments as SendToReplicateur, including the optional JobTypes. The check then lives in one place, callers no longer need RepClient, and the DicMetierMvt loop still runs only after a successful send.

The behaviour must stay the same: the exception is still RepException, it still carries the reply, and nothing is retried or skipped. A test should fake a reply with a different AnswerCode and check that Envoyer throws before any later code runs. A second test should check that the priority and job type reach the replicator unchanged.